The results screen's velocity, GE and temperature gauges no longer build, because the gauge orientation values they use have been replaced by direction-specific ones. They should keep drawing horizontally, filling from left to right, so the results view matches the other gauges in the app.

This fragment sets velocityGauge, geGauge and tempGauge to CoreLevelGauge.GaugeOrientation.Horizontal before the presenter is created and InitView runs. The orientation enum has moved to names that state the fill direction. Other callers are being moved in step: a route list item goes from Right to LeftToRight, and the mobile numeric point gauge goes from Vertical to BottomToTop. The threshold enums are also being renamed. Horizontal probably no longer exists, so this file has to follow.

For a horizontal gauge the natural fill is left to right, so I use LeftToRight for all three gauges. I leave OnlyShowThresholdLabels and the ordering comment as they are. I should check that the gauge's drawing code treats LeftToRight the way it treated Horizontal, for example that thresholds aren't mirrored. A small test or a visual check should confirm that each of the three gauges reports LeftToRight and fills from the left. I also need to search for any other remaining uses of the old enum names.